The test support's service-provider builder hides the module-repository and deployment registrations behind a small private extension whose name closely resembles the real registration extension. I want all the wiring readable in one place, in the same order, so test setup is easy to follow.

Right now the builder in Support registers configuration, logging and AddMelnoLiaAMS with auto-registration and hot reload off. It then calls a private extension, AddMelnoLiaModuleRepositoryFor, which in turn calls ModuleRepositoryServiceExtensions.AddMelnoLiaModuleRepository and AddDeploymentServices. Only after that does it run the caller's `more` callback and build the provider. The helper adds indirection for just two calls, and its near-duplicate name makes it easy to confuse with the production extension when reading or navigating tests.

I'll inline those two calls directly into the builder and drop the helper, rather than renaming it, because a rename would still hide two lines behind a jump. The order has to stay exactly as it is: module repository, then deployment services, then `more`. That way callers can still override registrations last. Nothing else references the private method, so no other changes are needed, and the existing tests should pass unchanged.